When a round is won and the next round starts, the previous round's guess-history rows are not all cleaned up. The highest-numbered row can stay attached to the fragment manager. Every row of the finished round, the last one included, should be removed, so the new round starts clean.

The clean-up before the next round removes history fragments by tag, "GuessHis" plus the game identity plus the row index. Today that loop runs from 1 while i is below GameObj.MaxLives, and its comment admits that indices at or above MaxLives are never looked up. RemoveAllViews later clears the host layouts. That only detaches the views, though, so a fragment for a top row stays added in the FragmentManager after its view is gone. I could loosen the bound to i <= MaxLives, but that still assumes the row count never exceeds MaxLives. Instead I'll bound the loop by what is actually on screen. Rows are numbered from 1, and llMain holds each row plus, at most, the teaching message, so looping up to llMain's ChildCount inclusive reaches every row. Any extra index just finds no fragment and is skipped. The count has to be read before RemoveAllViews empties the layout, and the loop already runs ahead of that call.

The test should pin down the top row itself. Before guessing the secret, it takes rows as tvCurrNum minus one, checks it against the ParentKeyRow_ly count, and grabs the fragment FindFragmentById returns for that number on the UI thread. It then wins, taps btnNextGame, and asserts on the UI thread that this fragment's IsAdded is false. The existing checks stay in place: the score sum, NextGameView being gone, and tvNum reading "2" after going back.